In the forge ("FORJA · crie sua arma voxel a voxel"), clicking once on an empty grid cell without dragging should paint that cell with the selected material. Building a weapon voxel by voxel needs single-cell placement. The forge should still close with FECHAR and raise no errors.

The forge keeps its voxels in `forgeGrid`, an int grid where a negative value means empty. The selected material is in `forgeMat`, and `showForge` controls whether the window is open. On screen the grid is 7 columns by 20 rows of 36-unit cells. It starts at `Gui.W/2 - 800 + 330` horizontally and `60 + 90` vertically, with row index z drawn inverted (screen row `19 - z`). I think painting is probably tied only to the drag path, so a plain press and release without movement never writes to the grid. I still need to check the input handling to confirm that. The fix I want is for the click itself to apply the paint. I don't want the drag logic to special-case zero-length drags.

I need to make sure a click paints exactly one cell, maps to the right z through the inverted row, and doesn't conflict with the drag painting that follows a press. The test opens the forge through `OpenForge`. It searches from the top row down for an empty cell, giving up after 7*17 iterations, and asserts that it found one. It then queues a click at that cell's centre, scaled by `Gui.Scale`, and checks that the cell now equals `forgeMat`. Finally it checks that FECHAR clears `showForge` and that `g.Errors` stays empty.